The tutorial room and the hub rooms each build the same doorless HUB room: template, floor with art, and walls at both ends. Both copies must be kept in step by hand. One shared definition is wanted so they cannot drift apart.

Right now the tutorial room builder calls RoomTemplate, sets m_roomType to RoomType.HUB, and takes m_levelElementParent. It then adds a 20-unit floor with its sprite art at y -0.5, plus WallLeft and WallRight on Layers.Wall at x ±10.5 with c_roomHeight. HubRoom in the tower prefabs does exactly the same and only differs in the doors and painting it adds afterwards. This is the same pattern of copying that CharacterParts is removing from the player and character prefabs, so I'm folding it into one helper.

I'll put a HubShell(name, out Transform elements) next to HubRoom. It returns the room and hands back the level-element parent, because both callers attach their doors there. Passing the parent out is better than having each caller fetch m_levelElementParent again. Doors stay with the callers, since the tutorial wants a single exit and the hub wants three. A check should confirm that both prefabs still come out with the same floor, walls, layers and child names as before.